The screen test classes each keep their own copies of the main-menu path, the go-to-main-menu and stage-select steps, and the read-the-last-message-box helper, and the copies have drifted apart. One version reads any message box and another reads the last one. I want one shared set of helpers. The check on the locked "unlock 冲客" button also belongs with the other iOS-shop/冲客 unlock tests, not in the equipment-upgrade screen tests.

In ScreenTestsB I currently declare strMenu, ToMainMenu and a Message() that takes the last element of FindObjectsOfType<MessageBox>. ScreenTestsA and ScreenTestsC carry their own copies. A's Message() uses FindObjectOfType, which can return an older box instead of the newest one. TeachTests spells out the same click sequence inline. I am moving these into the TestScene base as protected members: strMenu, ToMainMenu, ToStageSelect, and the last-box Message(). Once they live there, every test reads the newest popup in the same way. Base helpers suit this better than a static utility class, because they call Cmd/Start/Frames, which are already on TestScene. Since the base class's file has both using System and using UnityEngine, the base version needs UnityEngine.Object qualified to avoid clashing with System.Object.

In ScreenTestsB I delete the local copies. I also move the "Click_UnLock" / "没有达到解锁冲客的条件" assertion into ScreenTestsC, next to the other Click_UnLock coverage, so ScreenTestsB keeps only the Click_XZ "没有解锁" check. Whichever test class holds that assertion should still pin the message text and show that no unlock key is written.